The online workflow that fills an invoice from a sale stores the sale's lines in a local called `copy`. The same method also builds the cloned invoice lines, so that name doesn't say which rows it holds. Rename the variable to say clearly that it holds the source sale lines. This matches the naming cleanup going on in the demo scenario code. Behaviour must not change.

The method first checks two things. The invoice must have no lines yet, and the sale must not already feed another invoice. Then it reads the "lines:sales" records whose parentId matches the sale and keeps them in `copy`. It throws if that list is empty. For each row it clones the row, sets Id to 0, points parentId at the invoice and sets sourceLineId back to the original row. Each clone goes into `lines`, which is written to "lines:invoices". The trouble is that `copy` reads like the clones, when it really holds the originals the clones come from. `saleLines` fits the data, and it is the same name used for the same records in the demo seeder. That keeps the vocabulary the same across files.

The rename touches three places: the declaration, the Count check and the foreach. The exception text, the sourceLineId link and the header totals copy stay as they are. It is only a local, so nothing outside the method refers to it. There is nothing new to test, since there is no new logic. The tests that already cover copying sale lines into an invoice should still pass, including the rejection of a sale with no lines and of an invoice that already has lines.